The T5_Obdelio_Ballon_Tampon storage data class only declares itself as a production/storage extension. Code that looks for NORBEMEX tank assemblies, or asks which services (space heating, DHW) a component provides, cannot recognise it. It should be discoverable through those contracts like the other storage tanks.

Today T5_Obdelio_Ballon_Tampon_Data derives from Data_Object_Base and implements only IData_Production_Stockage_Extension, which is also what it is exported as. Sibling storage components such as LiMithra, Selbevo, Jalvavik and MYRIADE are being tagged as NORBEMEX_Data_Assemblage_Ballon. Generators are getting the service markers IData_Service_Chauffage, IData_Service_ECS and IData_Service_Refroidissement. Consumers that filter by those interfaces probably skip this tank. A buffer tank serving heating and hot water should carry the assemblage marker plus the heating and DHW service markers. It should not carry cooling.

I can tag this class by its interface list alone. There is no need for a registry or a central lookup table, and that matches how the other components are handled. The Export attribute and XmlRoot stay as they are, so serialization and plug-in loading are unaffected. I still need to check whether these interfaces declare members this class must implement. If they are pure markers nothing else changes, but if not, the class needs the members added. A test should check that an instance is recognised as each of the three new types and still round-trips through XML.